Every test session today starts on fresh, throwaway app data and goes straight to the login page, so nothing shows what a real first launch looks like. The terms page only appears when a test forces it, and nothing checks that accepting the terms carries over to the next launch. The device language is fixed at English too. Sessions should start like a real device: each with its own app data, on the terms page until the terms are accepted and on the login page after that, in a language the test picks. A test should also be able to quit the game and start it again on the same data, the way a new process would.

Right now PlayerSession calls RestoreStatics, builds a Player, then starts and runs it at the login page or at a debug page. The Player picks its own persistent data path per process and wipes it on Start. That wipe is what makes a relaunch test impossible: PlayerPrefs and saved files never outlive one Start. Now Player holds AppData and Language as settable properties and no longer deletes anything itself, so the session has to take ownership. It gives each session a unique temp folder, sets the language, and cleans the folder up in Dispose.

Most tests should keep starting at login, so termsAccepted defaults to true. In that case I point Host.PersistentDataPath at the new folder and write UserAgreement=1 before Start, since Player.Start now chooses the terms page when that pref isn't 1. Restart stops the player and restores statics, then starts again with the same folder, page and port. Stop now calls Application.Quit, which is when Unity writes the prefs, so the accepted terms should carry over. That's why I keep dataFolder and page in fields. The terms test should pin this down: on first launch the terms page shows and login doesn't, and after accepting and restarting, login shows and the terms page doesn't. A French session should show localized home text and request the French dictionary.